License and entitlement group kinds print with names that differ from the ones used elsewhere: "Ulf" instead of "ULF" and "Borrowed" instead of "Borrow". The kinds should carry one consistent set of names so printed output and code agree, and returning entitlement groups must keep routing each kind as it does now.

The return path in ReturnEntitlementGroupService looks up the entitlement group and switches on its LicenseType. A ULF group calls ReturnUlfLicense. Floating and borrowed groups fail with k_UnknownLicenseTypeErrorCode and a "not supported" message. Assigned throws an ArgumentException. Anything else fails as unknown. The type is now defined with members named ULF and Borrow, and it is printed with ToString("G"), so the member names themselves are what users see. The old names Ulf and Borrowed will no longer compile here.

I'm only renaming the two case labels. Each arm keeps its behaviour and its message text. Mapping or aliasing the old names would just bring back the mismatch. I still need to check which namespace this file imports LicenseType from, and to find any other switches or string comparisons on the old names. A test should pin that a ULF group reaches ReturnUlfLicense, a Borrow group still gets the borrow failure, and an Assigned group still throws.